The mine's knockback loop names each overlapped collider `document`, which says nothing about what it is and reads like a leftover. Rename the variable so it plainly describes a collider hit by the blast, while keeping detection and NPC activation behaving exactly as they do now.

Today the explosion code calls Physics.OverlapSphere with the knockback sphere position, radius and affected layers, ignoring triggers. It then loops over the resulting colliders, walking up to each one's transform root and looking for a BaseNpcController in its children. If it finds one, it calls MineActivation with the force amount, the mine's position and the ragdoll duration. The loop variable is called `document`, which is misleading: it is a Collider hit by the blast. It is unclear why it has that name. I am renaming it to `hitCollider`. That fits the comment about finding the NPC from a hit on any child collider.

This is purely a local rename inside the foreach, so only the declaration and its one use change. The overlap query, the root lookup and the MineActivation arguments stay as they are. Nearby gadget code is getting the same kind of cleanup, with `ebController` becoming `shrinkable` and `i` becoming `shotCount`, so I am keeping the naming style consistent. No behaviour changes, so a compile plus a quick check that a mine still ragdolls an NPC hit through a child collider is enough.